The game form's controls have meaningless or cryptic designer names: menuItem2, menuItem3, menuItem4, menuItem7, labelFWordsCount, labelRWordsCount, label1, and so on. Reading the form code or the UI tests means guessing which control is "New Game", "Exit" or the possible-words counter. I want the menu items and labels renamed so each name says what the control is. The UI tests find controls by name through reflection, so they must follow the new names and keep passing. Visible behaviour must not change.

Today the game form declares some menu items as menuItem1, menuItem2, menuItem3, menuItem4, menuItem6, menuItem7 and menuItem9 and some labels as label1, labelRemWords, labelLevel2, labelFWordsCount and labelRWordsCount. The tests reach controls by field name: Ui.Text(game, "labelRWordsCount"), Ui.Click(game, "menuItem2"), and so on. So the cryptic names spread into the tests. A reader of a test that clicks menuItem2 and then checks that the level went back to 1 has to work out on their own that menuItem2 is "New Game". The fix is to give each field a name that describes it, for example menuItemNewGame, menuItemExit, menuItemHighScores, menuItemLoadGame, labelWordsFoundCount and labelPossibleWordsCount.

The key risk is that the test helpers look up fields by string, so the compiler will not catch a stale name. If a test still passes "menuItem2" after the field is renamed, the lookup fails only at run time. That means every string literal in the test files that names a renamed control has to be updated at the same time. In this file that covers the possible-words count check at game start, the three words-found checks in the scoring test, and the two new-game clicks in the level and difficulty tests. The harness's exit click and the load-game and high-score clicks in another test file need the same treatment. I also need to check for other string uses of these names, and for designer InitializeComponent code and event-handler wiring that refer to the old fields. Those references do go through the compiler, so a rename there is easier to verify.

I could leave the field names alone and add a lookup table in the tests mapping friendly names to designer names. That would keep the form cryptic and add one more layer of indirection. Renaming the fields themselves fixes the problem where it starts. While I am in the form, turning m_oAlphabetButtons and m_bUsedArray from untyped Array into typed arrays removes the GetValue casts. That is a small clarity gain of the same kind, and it keeps the same eight elements.

On edge cases: a control's Name property, if set in the designer, should probably match its new field name so nothing that looks up by Name breaks. I also need to make sure no two new names collide, for example labelLevel (the value) against labelLevelText (the caption), and labelPossibleWords against labelPossibleWordsCount.

The tests should keep asserting the same behaviour under the new names. At game start, labelPossibleWordsCount equals the number of possible words. The words-found count goes from "0" to "1" to "2" as valid submissions are made. Clicking menuItemNewGame resets the level to "1" and the points to "0", and the target uses the formula for the selected difficulty. Exit, load-game and high-score clicks still reach the same handlers. If any of these tests fails after the rename, the likely cause is a string left behind.